Many helpers in the MainWindow partial code have names like bgn, bnj, bnk, bmz or bpd. Their names say nothing about what they do, so anyone who reads a caller has to open each helper to follow the logic. The doc comments also point at these names, as in "Same filter as bqe". I want every such helper to have a name that describes its job, with callers and comments updated to match. Behaviour must not change in any way. The aim is only to make snap, nesting, simulation, G-code and preview code readable and safe to maintain.

Today these helpers are private or internal members of the Mitania MainWindow code, and each has a short, opaque name. Most of them already have good doc comments. bnj, for example, is documented as removing duplicate and collinear points and returning true only when it removes some. bnk turns an angle into a key in tenths of a degree modulo 180. bhd clamps zoom to the range 0.5 to 3.0. The code works, but the call sites do not explain themselves. When the G-code generator calls bnj(path, out mergedPath, out mergedCount), nothing says that it is a try-style compression. A comment in that file even has to say "only when bnj returns true" to make it clear.

So this is a rename and nothing more. I give each member a name taken from its body and its existing comment. bnj becomes TryRemoveRedundantPathPoints, because of its bool-and-out shape. bnk becomes GetUndirectedAngleKey and bnl becomes ProjectOntoAxis. bnm becomes GroupSegmentsIntoRows. bmz becomes AppendWarpedSegmentPoints and bmy becomes WarpAdvancedCopyPoint. The simulation chain bnd, bnc and bnb becomes AddSimulationLayerPaths, AddSimulationPassGroup and AddSimulationPathSegments, so the layer, pass and path nesting can be read from the names. The two nesting candidate filters become AddRectangleArcPlacementCandidate and AddFrontierRepairCandidate.

I could have added comments at the call sites, or kept thin wrappers under the old names. Both leave two vocabularies for the same thing. Renaming in place is cleaner, and the compiler finds every reference I miss. bpb and bpc are a special case, because both just return a new RoutedEventArgs. Merging them would be the tidier result, but it changes the call structure, and I want this pass to be purely mechanical. So I give them distinct names, CreateEmptyRoutedEventArgs and CreateBlankRoutedEventArgs, and leave merging for later.

Some things are not checked by the compiler. Prose in comments that names old identifiers has to be updated by hand. That includes the "Same filter as bqe" summary, the comment in the G-code file about bnj, and the note there about the values from bnl. AppendWarpedSegmentPoints calls itself recursively, so both recursive calls change together with the declaration. Its optional depth parameter, with its default of 0, stays as it is. The string passed to SaveStateForUndo is a string, not a member reference, so it stays. If any of these helpers or the dialog handlers are wired up by name somewhere outside C#, that still needs a look, because the compiler would not catch it.

The same effort reaches other files. The job-time nested class ug and its jex field get descriptive names, the assembly-check dialog handlers lbd and lbe do too, and the G-code code that calls bnj, bnk, bnl and bnm has to switch to the new names. I need to search the whole project for each old identifier, not only this file, before I call the rename finished.

Because behaviour must stay identical, a clean build is the main check. Beyond that, any test that can reach these internal statics should fix their current results under the new names. GetUndirectedAngleKey should give 450 for pi/4 and 1350 for -pi/4. ClampBox2PreviewZoom should hold to 0.5 and 3.0. TryParseInvariantInRange should accept a comma as the decimal separator and reject NaN and values out of range. HitTestRotationGizmoAxis should return 0 when the point is more than 13 units from every segment. TryRemoveRedundantPathPoints should return false, with an unchanged copy, for fewer than 4 points.